A player who joins a running game late gets an out-of-date picture of it. If another player was killed and then respawned, the newcomer still sees that player as inactive. If someone has damaged a destructible object that was never destroyed, the newcomer does not learn about that damage at all. Both cases come up in any real match. Late joiners should receive the current activity state of every player and the current health of every destructible object that has been hit, whether or not it was destroyed.

In the server client handler, `des_he` looks up the destructible by id and only updates its `health` if it finds one. Objects get into `game.destructibles` through `add_deso`, which records a destroyed object with h="0". An object that is only damaged, never destroyed, has no entry, so its hit is silently dropped and never reaches the `desobjs` list a joiner receives. The `player_activated` handler broadcasts `player_activate` to everyone but never sets `player.IsActive`. After `player_killed` clears it, it probably stays false, so a later `en_hchange` snapshot reports the respawned player as inactive. The existing test sent `player_activated` before `player_killed`, which is why it never exposed this.

The fix is small on both paths. In `des_he`, when no destructible matches, I add a new `Data.Destructible(id, health)` instead of ignoring the hit. In `player_activated`, I set `player.IsActive = true` before broadcasting. I prefer this to making clients send `add_deso` for every hit, because that command means "destroyed" and would misreport health. The server should keep the state it already receives. I should check that the join snapshot lists destructibles in insertion order, since the test expects 7, 8, then 9.

For tests, I reorder the sequence so activation follows the kill. Then a third client joins and sends `level_started`, and its `en_hchange` must contain `eh id="2" h="40" a="1"`. In the destructible test, a `des_he` on id 9 with no prior `add_deso` must appear as `o id="9" h="40"` after the existing entries.